The realtime current-IO tests expect the wrong thing when an IO is given an HDR value while it already has a normal current row. They expect the normal and HDR rows to collide on a shared key, with the second one reported as DBIL-0217 and dropped. The rule we want is that an HDR update of such an IO turns its existing row into the HDR row and carries the new value, with no duplicate report. The tests need to state this rule so the behaviour is pinned down and any regression shows up.

The tests as written accept a collision. In CurrentIOByIDListGivesRecordIDsAndReportsADuplicateIOID, the batch sent through UpdateCurrentIOMultiple writes IO1 as a normal row with nv 1 and then writes IO1 again with hdr 1 and nv 2. The test expects GetCurrentIORecords3 to return IO1 with NValue 1, meaning the HDR write was dropped, and it expects site.Raised("DBIL-0217"). A comment in the test describes the two channels as sharing a key and the second as "reported and dropped". That is the behaviour I want to stop treating as correct. An HDR update of an IO that already has a normal row should take that row over.

In that test I rename it to CurrentIOByIDListGivesRecordIDsAndOneRowAnIOID, since the point is now that each IOID has one row. The expected IO1 value becomes 2m. I add a check that GetCurrentIORecords(S, false) returns only IO2 and IO3, which shows IO1 has left the normal set. I drop the DBIL-0217 assertion and rewrite the comment to match. The GUID check on IO3 and the later row-set checks stay as they are. This file is the only one that changes, so I still need to confirm that the update path in CedarDBRealtime really converts the row instead of raising the duplicate error. If it does not, these tests will fail, and the fix belongs there and not in the expectations.

The earlier realtime test writes IO1 as a normal row through UpdateCurrentIO and then sends a batch where IO1 carries hdr 1. Under the new rule that batch would move IO1 into HDR, and the test's expectation of two normal records would no longer describe what it meant to check. I could adjust the counts, but that would mix two concerns in one setup. It is cleaner to send IO3 in that batch so nothing collides. The existing counts then still hold: two normal records, three rows in the row set that includes HDR rows, and two from GetCurrentIORowSet2 with T0.

That test is also a good place to add a direct check of the conversion. After the existing assertions, I call UpdateCurrentIO for IO2 with the HDR flag set, timestamp T0 and value 9m. The normal records should then be just IO1. GetCurrentIORowSet(S, true) should still return three rows, because the IO2 row changed channel rather than being added, and site.Msgs should stay empty, which the test already asserts at the end.

So the tests now fix several points. A row converts to HDR both through a single update and through an in-batch update. The HDR value is the one kept. The converted IOID disappears from the normal listing, and the total row count does not grow. No duplicate message is raised. One case I leave alone is the reverse direction, where a normal update arrives for an IO that is already HDR. The intended rule for that case still needs a look before any test tries to pin it.